The stringCalls registry of named tracked coroutines only ever grows. A caller's entries stay in it after its coroutines finish, after StopTrackedCoroutine on a name, and even after StopAllTrackedCoroutines. The only sign that they are dead is a refCount of zero. This keeps every MonoBehaviour that ever started a named coroutine reachable. Entries should leave the registry once nothing of that name is running, and callers should leave once they have no names left. The tests should then check for absence rather than for a zero count.

At the moment, stopping everything for a caller sets each named entry's refCount to 0 and drops the caller's items from routines, but the caller's dictionary stays in stringCalls. Stopping one name does the same for that name's entry only. When a coroutine finishes, the completion path removes it from routines and decrements refCount, and a comment there says the entry is never removed. The effect is that stringCalls holds a reference to every MonoBehaviour that ever started a named coroutine, along with its dead entries. That keeps destroyed objects reachable and lets the dictionary grow with no bound. I want the documented rule to be that stringCalls holds one entry per running name.

I'll add one small helper, ForgetNamedCall. It removes a name from the caller's inner dictionary and drops the caller once that dictionary is empty. The stop-by-name path and the completion path both call it, the latter only when the pre-decremented refCount reaches exactly zero. Stop-all just removes the caller outright, since every entry goes anyway.

Edge case: after a stop-by-name, a late completion could still arrive for an already-forgotten entry. refCount would then go from 0 to -1, skip the helper, and nothing would throw. I still need to check whether the completion path can actually run after StopCoroutine.

I'm reusing the entry and refCount rather than switching to weak references, because that keeps the existing start logic intact.

The tests should assert that stop-all leaves no key for the caller. They should also assert that stopping "Spawn" removes that name while the running "Wave" keeps the caller present.